The module tests repeat the same loop for wiping registry values in two places: in setup, and per group in the per-value test. The duplication makes the cleanup harder to read and easy to let drift. Tests should share one cleanup path and behave the same as now.

Today the constructor of ModuleTests creates the CurrentVersion key, then deconstructs each tuple in _values and calls OpenSubKey(path, true)?.DeleteValue(name, false). Later, inside a loop over grouped values, the same deletion is repeated inline with named tuple members v.Path and v.Name before asserting that the module is disabled. Same intent, two spellings. I'll pull it into a small private static helper that takes an IEnumerable of the (Module, Path, Name, Blocked) tuple and deletes each value. That way both _values and a grouping can be passed, since a grouping is an enumerable of those tuples.

Behaviour must stay the same. A missing subkey still yields null and is skipped. DeleteValue with false still doesn't throw when the value is absent. No assertion changes. The existing test, which clears a group and expects Get(group.Key).IsEnabled to be false before writing the blocked value, already pins this down, so no new test is needed.